The big map misrecords clears. If every playable piece of a map is won but the current stage is a different map, as after a cloud load, opening that map's panel saves the cleared flag under the current stage, not the map shown. Its completed pieces may also never show their clear art. Separately, when the new-illustration bubble is switched off and on, the gift box's old bob animation keeps running instead of the box staying still while the bubble pops in. All three should behave correctly.

When the cleared path runs, NormalBigmapManager, BigmapStageSetting and FinaleBigmapManager all call PlayerPrefs.SetInt on curStage, not on the key of the map being shown. The two match only when the panel is opened for the stage just played. So I'll save under key in all three places. I could set curStage to the shown map before opening, but curStage has its own meaning. BigMapBtn and FinaleBigmapBtn fade myImg in on that path but never assign clearImgSpr, so a piece can fade in with the wrong sprite. Both should set it first. GetNewIllustBubble.OnEnable kills only myRect's tweens. giftBoxRect's bob loop survives a disable, and the next pop starts another loop on top of it. It should kill giftBoxRect's tweens and reset its rotation too.

In this test file I'll mark 1402_4, 1402_5 and 1402_6 as won, which are probably all of 1402's playable pieces. I'll set curStage to "1401", open the deer's second page, and assert that the "1402" key exists and that Piece(1, 1) and Piece(1, 3) show their clearImgSpr. For the bubble, I'll wait until the box is at y = 0 and then has left it, so the toggle happens mid-bob. Then I'll turn the bubble off and on, read y, wait 0.3 s (shorter than the 0.5 s pop), and assert y hasn't moved. The finale test covers 3002 the same way.